When the video encoder cannot open the output file, recording does not fail cleanly. This happens when the target directory does not exist, or when the frame size is one the encoder rejects, such as an odd width like 161. The caller gets no usable failure notification. Instead, the recording should raise RecordingFailed with reason Unknown and the directory path. A later StopRecording must not report the recording as completed.

In the recording loop, InitilaizeVideoEncoder is called inside a try that only catches System.IO.IOException. If the encoder fails to open the file without throwing, m_VideoEncoderInitialized stays false and the loop carries on as if recording had started. When an IOException does reach the catch, the earlier branches there handle specific cases and return. Anything that falls through is rethrown with "throw;". On this worker path that probably surfaces as an unhandled exception rather than an event. My fix is to check m_VideoEncoderInitialized right after initialisation and throw an IOException naming the path, so both failure kinds share the same catch. I also replace the rethrow with OnRecordingFailed(new RecordingFailedEventArgs(directoryPath, RecordingFailureReason.Unknown)) followed by a return. That reuses the existing failure channel instead of adding a new one.

The wrapper also needs a change. Its OnRecordingStarted currently moves the state forward unconditionally, so a late started notification could override a failure. It should only call state.OnRecordingStarted() while GetCurrentState() is still Starting. The put/get_MediaSubType interop needs get_MediaSubType to take a ref Guid, since the value is an out-parameter. The test should cover a missing directory with width 160 and an existing directory with width 161. For both it should assert that the failure event arrives with reason Unknown and the right DirectoryPath. It should also assert that StopRecording afterwards never raises RecordingCompleted.